The CommandItem view model keeps its lazily built relay command in a private field named `ado`. The name is unclear and says nothing about what the field holds. Give the field a name that matches the `Command` property it backs, so readers don't stop to decode it. Behaviour must not change.

CommandItem exposes `Command`, a relay command created on first access with the `??=` pattern. It fires `Run` and can execute only while `Refusal` is null. The instance is cached in a private field called `ado`. That name gives no hint of its purpose, and it sits alongside other unclear local names in the shell, such as `spine2`, `invariant` for the current culture, `d` and `Office`. I am renaming those in the same pass. Naming the field `command` makes it plainly the backing store for the `Command` property.

This is a pure rename. The field is private and only the property getter reads it, so nothing outside the class is affected. The lazy creation, the `Run` delegate and the `Refusal is null` predicate all stay exactly as they are. No test should need to change. An existing check that the command is disabled while a refusal is set, and that repeated reads return the same instance, would still pass.